When a document is serialized to JSON, an object-like node's "value" holds only its first member. Objects, base objects, composites and serializable objects carry all their members as children, so the rest are lost. Every member should be written, so the JSON reflects the whole document.

Today both serializer paths write the value by calling SerializeNode on context.Document[node.Child]. The first path is the one that emits a newline and then "value":, and the second is the IsSerializableObject branch. That is correct for a node with a single payload child. But Object, BaseObject and Composite nodes keep one child per field, linked through Next and counted by ChildCount, so only the first field reaches the output. Until now IsInTypeInstanceList always returned false. It is being given real meaning (Object, BaseObject and Composite) together with the new Kind field, so I can branch on it.

In the first path I keep SerializeNode for kinds outside the instance list. For instance-list kinds I write all children as a JSON array through WriteChildArray. The serializable-object branch always writes the array. I still need to check that WriteChildArray walks the Child/Next chain for ChildCount entries. I also need to check that it handles zero children as an empty array, because indexing Child when a node has no children makes no sense. Tests should check that:
- a multi-field object emits every member in order;
- an object with no fields emits an empty array;
- single-child nodes keep their current output.